Each configuration table (E1 settings, subscriber lines, flash, number replacement, route plans and so on) defines its own ReadATS and WriteATS, but the common base class knows nothing about them. Code holding a base-class reference cannot read or write a table in the exchange without knowing its concrete type. All tables should be readable and writable from the exchange through the base type, so they can be handled uniformly.

Today every table class declares plain public void ReadATS and WriteATS. In the E1 config table, for example, ReadATS reads TCOMM500.E1_CONFIG, calls FillDefaultData, then copies the sync sources out of the array. WriteATS builds a TABLE_LEN buffer from the streams. The base class already exposes virtual members such as FillDefaultData, but it has no read/write hooks. So a caller with a base reference has nothing to dispatch to, and if the base gained same-named methods, these would only hide them.

I'll add public virtual ReadATS and WriteATS with empty bodies to the base, next to FillDefaultData. I won't make them abstract, so tables without exchange I/O still compile unchanged. Then every subclass gets override: this one, the group, AL, flash, route and light-scheme tables, and the rest. Any class I miss keeps hiding the base method and produces a compiler warning, so I need to check the build output for those. A test should call ReadATS and WriteATS through a base reference and confirm the subclass's own code runs.